On the server-side communication interface, calling Start after a Stop does not resume listening. The server stays silent and accepts no client connections until the process restarts. A stop/start cycle should bring the listener back up and accept new clients again.

Today `_server` is a `TcpComListener` that is created and subscribed to `ClientConnected` once. Stop calls `_server.StopListen()` but leaves the field set. Start probably creates and starts the listener only when `_server` is null, which is what the old field comment says. After a Stop that check fails, so StartListen is never called again. I could make Start call StartListen on the existing instance, but I can't be sure a stopped `TcpComListener` can be restarted. A fresh listener per Start is the clearer lifecycle.

So in Stop, after `StopListen()`, I unsubscribe `OnClientConnect` from `ClientConnected` and set `_server` to null. The unsubscribe matters: without it the old instance keeps a handler into this object, and a late event could fire twice. I'll update the field comment to match. A test should pin down that Start, Stop, Start accepts a connection and that `OnClientConnect` fires exactly once for it.